The row-group reader in the Model class, and the geometry node classes, refer to the cube stream's section tags under several different enum names. None of these names is defined anywhere, so the project does not build and stream loading cannot be used. Every reader and writer should use one shared definition of these section tags, so the code compiles and the tag values stay consistent between writing and reading.

ReadRowGroupsFromStream reads one byte, casts it to Cube.StreamSection and compares it against GroupCategories. It reads a count only if the byte matches, and does not consume anything else from that section otherwise. It then does the same for Groups. Cube.StreamSection is one of several names the code uses for the same tags. Others include Cube.StreamSectionTypes, Cube.GeometryStreamSectionType, StreamSectionKind, and a Cube enum whose name is unclear. None of them is declared, so every call site fails to compile.

I could declare each missing name on its own, but those copies would have to agree byte for byte, and that agreement is exactly what the stream format relies on. Instead I am adding one byte-backed Cube.SectionType enum and pointing every user at it. That covers this method, the Model constructor, and each node's StreamSectionType override. I also map the leftover member names onto the fuller ones, such as BranchNode to Geometry3DBranchNode and Line2D to Geometry2DLineStrip. The abstract StreamSectionType property on the node base has to change to Cube.SectionType too, or its overrides will not match. Anything else that still uses the old names needs a look.

Because the values are implicit, the member order is the on-disk format. Zero stays unused because it marks the end of a section array, and the transformation node still returns a raw 65. A test should write a model that has group categories and groups, then read it back and check that both sections are recognised and their counts restored. It should also feed a non-matching byte and confirm that no count is read.